The Administrator project no longer builds against the current framework libraries. Several names in the main form code are now ambiguous or missing. `BackgroundJob` and `Dialog` each resolve to more than one type among the imported namespaces. The `Stop` value of the task-dialog icon enum no longer exists, and several feature-class and validation enum members have new names.

The goal is for the Administrator to compile again and behave as before. That covers dropping topics, feature classes and intersections, and creating feature classes and intersections. The "cannot delete" messages should still appear with an error-style icon.

The main form code shows progress for long operations through `StatusForm<object>.CreateContinuousForm(new BackgroundJob<object>(...))`. This pattern appears when dropping a topic, creating a feature class (in two places), dropping a feature class (twice), creating an intersection and dropping an intersection. When a topic or feature class is owned by something else, the code shows a TaskDialog with `TaskDialogIcons.Stop` and the owner messages joined by newlines, then returns. With the updated libraries, the compiler no longer accepts these lines. An unqualified `BackgroundJob` now matches more than one type among the usings. `Dialog` has the same problem wherever this file refers to it. `TaskDialogIcons.Stop` is gone, and the closest remaining value is probably `Error`.

For `Dialog`, I'm adding a using alias that pins it to `Autodesk.Map.IM.ExceptionDialog.Dialog`. That fixes every use in the file at once and leaves the call sites alone. I can't do the same for `BackgroundJob`, because C# does not allow an alias for an open generic type. `GenericBackgroundJob.Create` also returns `BackgroundJob<T1>` in one overload. I could alias only the closed `BackgroundJob<object>`, but the generic helper would still need another fix, so that leaves two styles side by side. I'll write `Forms.Desktop.BackgroundJob<object>` at each site instead, and do the same in the return types of `GenericBackgroundJob.Create`, the topology drop and the utility form. That keeps the approach uniform. Removing the `Forms.Desktop` using is not an option, because `StatusForm` and other types from it are still needed.

The partial qualification works because the code sits inside `Autodesk.Map.IM.Administrator`. The lookup for `Forms` climbs the enclosing namespaces and reaches `Autodesk.Map.IM.Forms`. This breaks if anything under `Autodesk.Map.IM.Administrator` ever defines its own `Forms` namespace or type. That would capture the name first, so it needs a quick check across the project.

The icon change is a rename from `Stop` to `Error`. Both messages are blocking refusals, where the user cannot delete the topic or feature class, so an error icon fits. Everything else in those calls stays the same: the formatted main message, the caption, the instruction text, the OK button, and the joined `OwnedBy()` messages. I still need to confirm that `Error` renders the expected icon and was not mapped to something milder.

Other Administrator files need matching edits, or the project still won't build. The feature-class types change from `Line`/`Area` to `LineString`/`Polygon`, and from `CompoundLine`/`CompoundArea` to `CompoundLineString`/`CompoundPolygon`. These appear in the convert-to-compound check, its confirmation text, and the utility form's line feature-class handling. `AttributeValidationResult.MaxLengthExceeded` becomes `LengthError` in the caption-length check. Files that catch `StatusFormException` get an alias to the `Forms.Desktop` one. One file has a `Schematics.Core.Document` using that now appears unused or conflicting and should be removed. I'll search the rest of the solution for any other unqualified `BackgroundJob`, `Dialog` or `TaskDialogIcons.Stop` the compiler flags.

No behaviour should change, so the main test is a clean build and a run through the affected flows. Dropping a topic, a feature class and an intersection should each show the continuous status form with the right status text and finish. Creating a feature class and an intersection should pass the form and the `ObjectContainer` parameters through as before. Trying to drop an owned topic or feature class should show the refusal dialog with an error icon and the owner list. The feature-class drop should still unhook and re-hook `MetaTablesLoaded` around `ShowDialog` as before.